Every transition registration in the adventure scene state machine setup passes an extra boolean that is always `false`. The transition API is being simplified so callers no longer supply that flag. This scene should use the simpler form, keep building, and keep its load, play, save flow unchanged.

Right now `InitStateTableImpl_` registers two transitions, InitState to RunState and RunState to PostSaveState, both on event 0. Each call passes `false` as a second argument. It then sets InitState as the start state and enables the Lua component. The `AddTransition` signature is changing alongside this, probably by dropping the flag or making `false` the default. These call sites have to follow. If the parameter disappears, I can't keep the explicit `false`, because the calls would no longer compile.

The risk is behavioural. I need to confirm that whatever `false` selected before is now what `AddTransition` does with only an event id. Otherwise the scene could stall or skip a state. Every other caller of `AddTransition` in the project probably passes the same flag and needs the same treatment, so I should search for them. A test should pin down that the scene still starts in InitState and moves through RunState to PostSaveState on event 0. It should also confirm the finish callback still fires.